Checking a raw stream against a low-high (little-endian) atom conversion with FormatChecker.Get.CheckRawStream gives results that disagree with what GetRawByteStream reports for the same value. Raw checks must respect the atom's byte order, and the caller's stream must come back unchanged.

Today CheckRawStream builds a fresh FormatCheckerRaw for the conversion and hands it the raw stream directly. That checker reads the bytes in high-low layout, so for a low-high atom like a 12-bit unsigned value stored as "BC 0A", it treats BC as the high byte. Valid values then look too long and get rejected. GetRawByteStream already handles the byte order, which is why the two paths disagree. My fix is to check a reversed copy of the stream whenever the conversion is an atom (AsAtom is not null) and IsByteOrderHighLow is false. I copy the stream instead of reversing it in place so the caller's RawByteStream is never mutated. Non-atom conversions and high-low atoms still take the raw stream exactly as before.

The tests sit next to the existing unsigned12 GetRawByteStream assertions. One case should show that "BC 0A" passes CheckRawStream and that the raw object still equals "BC 0A" afterwards, which pins down that the caller's stream is not changed. The other should show that "BC 1A" fails with ValidityDetail.StreamTooLong, matching the Coded("1A BC") case. The test file also needs the Utils namespace imported.